In the editor window, typing an SDK type name followed by a '.' (for example "Appli.") brings up no member completion. Users expect a list of that type's members, such as GetLanguage, as they type, so they can find and write SDK calls without looking them up.

The editor already supports completion through Edit.AskCompletion, and the existing test drives the window by typing into Edit.TextBox and double-clicking an error to move the caret. After a '.', though, completion finds no members for an SDK type. The probable cause is that the window never registers the SDK types with the parser behind the editor, so "Appli" resolves to nothing. The test comment frames the fix that way: the window registers the SDK with the parser. I prefer to do that where the window is set up, rather than hard-coding SDK names into the completion logic, so completion, error checking and navigation all share one symbol source.

Other files probably have to change so the window hands the SDK to the parser when it loads, and it is worth checking that a '.' after an unknown name still shows nothing harmful. The test types "Appli." at the current caret and calls AskCompletion('.'). It then expects a single ListBox among Edit's controls, that it is visible, and that its items include "GetLanguage".